The helper code around strings, exception and day-schedule vectors, locale facets and the file stream buffer refers to its record types by meaningless two-letter names such as ap, az, ax, ba, hm, hp, hr, hl, hs, hu, ar, aw, av, je, jc, jd, bf, be and al. Nobody reading a signature can tell a string from an allocator or a filebuf. The casts between layered views of the same record are guesswork too. I want these types to carry descriptive names that match the standard-library roles they play, applied consistently across every file that uses them. Behaviour must not change.

Today every routine here works on opaque short-named record types. AssignFromChars takes an ap*, casts it to ax* to get the storage record (az*) and the allocator record (ba*), then reads the capacity at +20 and the size at +16. GrowAndInsertException takes an hm*, casts it to hp* to get the allocator (hr*) and the first and last pointers. The day-schedule path does the same with hl, hs and hu. The stream helpers take av* and touch _Gfirst, _Gnext, _Gend, _Pfirst, _Pnext and _Pend. InitFileBuffer and EndFileBufferWrite take je* and use _Myfile, _Pcvt and _Mysaveptr.

Even the comments have to explain what av and je mean ("av = the filebuf seen as a streambuf"), and one comment names std.je._Myfile. The names carry no information. The problem is readability, not behaviour: the code is correct, but each reviewer has to rebuild the type map in their head. The reading that falls out of usage is clear enough. ap is the string, ax the string-alloc base, az the string value storage, ba the char allocator. hm and hl are the vectors, hp and hs their alloc bases, hr and hu the element allocators, and hv the compressed pair. ar is the codecvt facet, aw the locale facet base, and jc and jd the numeric and boolean conversion facets. bf and be are the facet deleter and unique-pointer base. av is the streambuf, je the filebuf, and al the true_type tag.

I will rename the types themselves rather than add aliases or wrappers. Aliases would leave two names in circulation and invite the old ones back. For the vector-related types I will suffix the element type, as in vector_tExceptionList and allocator_tDaySchedules, because the exception and day-schedule variants are distinct records that would otherwise collide. The string path has only one instance, so basic_string, _String_alloc and _String_val stay unsuffixed.

The renames are purely nominal. Every pointer cast between layered views has to keep pointing at the same address, including basic_string to _String_alloc, vector_tExceptionList to _Vector_alloc_tExceptionList, and basic_filebuf to basic_streambuf. No offsets or sizes change: the capacity at +20, the size at +16, the 13-byte memcpy for tExceptionList and the 24-byte one for tDaySchedules all stay as they are. The nested enum moves with its type, so je._Initfl._Openfl becomes basic_filebuf._Initfl._Openfl. The default(al) arguments become default(true_type). The sizeof used when allocating charCodecvt must follow the renamed codecvt, and its layout is unchanged.

The same renames have to be carried everywhere these types appear. That includes the facet dispose routines, the filebuf imbue, setbuf, read and write helpers, and the vector accessor files that do the first/last/end arithmetic. It also includes the struct definitions in the std namespace, which I still need to locate and update, along with any remaining call sites. The two comments that mention av, je and std.je._Myfile get the new names so they stay accurate. A leftover old name in code will fail to compile, so the compiler finds any such use I miss outside comments, and a clean build is the main check.

For tests, behaviour should be identical. I want existing coverage, or a quick check, on three paths. First, string assignment both within the inline capacity and past it, including the 1.5× growth. Second, push_back into full exception and day-schedule vectors, so the element copies and counts still come out in units of 13 and 24 bytes. Third, filebuf writes that pass through the put area and then straight to the file, with EndFileBufferWrite flushing pending bytes. The struct sizes should also be asserted to stay unchanged, since a mistaken rename onto a different struct would show up there.